The haversine great-circle distance calculation exists as two identical private copies: one in the service that finds nearby user locations and one in LocationServices. Any future fix or tweak would have to be made twice and could drift. I want one shared implementation used by both, with nearby-user results staying exactly as they are today.

The nearby-user query loads every row from db.userLocation into memory. It drops the caller's own windowsPhoneId and keeps entries whose distance is less than or equal to the requested distance. That distance comes from a private static distanceInKilometers in this class. The method carries the same comment, the same 6371 km earth radius and the same formula as the private method in LocationServices. The duplication exists only because each copy is private, so neither class can reach the other's.

I'll widen the LocationServices method from private to internal, call it as LocationServices.distanceInKilometers from the filter, and delete the local copy. Internal is enough because both classes sit in the same namespace and probably the same assembly, and it avoids exposing the helper publicly. A new utility class would only add churn. The math is unchanged, so results should not change. It is worth a look for any other copies elsewhere in the project. A test should pin down a known coordinate pair's distance, the inclusive boundary at exactly the requested distance, and that the caller's own device is still excluded.